When the program reads the company and branch records (CMFil) and then processes a branch, the company and branch codes it works with can be stale or unset rather than the values just fetched. Later logic, including the company code that pce01f1 may copy back, should act on the record actually read.

Cursor P00BN2 is opened and fetched. If no row comes back, the code calls cleanup and returns. Otherwise it goes on to set context.Gx_ope to "Fetch" and Gx_etb to "CMFil" and opens P00BN3. The attribute A25CMEmpCod is never loaded from the P00BN2 buffer on that path, though. The same gap appears inside the branch loop: after the not-found check on P00BN3, A25CMEmpCod and A26CMFilCod are not refreshed before the A1938CMFilPerFr == "S" test and the possible pce01f1 call. Any use of those attributes there sees whatever value they held before. That is probably an earlier iteration's value or an initial default.

The fix follows the fetch-then-assign pattern this code already uses for other attributes. I will assign A25CMEmpCod from P00BN2_A25CMEmpCod[0] once the first fetch succeeds. Inside the loop, after the not-found check, I will reassign A25CMEmpCod from P00BN2_A25CMEmpCod[0] and A26CMFilCod from P00BN3_A26CMFilCod[0]. Doing it there leaves the not-found early return unchanged. A test should cover at least two branches, one with a PerFr flag of "S" and one without, and confirm that each iteration sees its own codes.